In PopupFxSilent, the local variable holding the close delay is misspelled "dealySec". This is part of a wider cleanup of unclear or misspelled local names across the popup classes. The spelling should be corrected so the code reads cleanly and can be searched, with no change in behaviour.

Right now PopupFxSilent reads the param index from PanelParam and multiplies it by 0.1f. The comment says this gives tenths of a second, so 15 becomes 1.5 seconds. The result goes into a local named dealySec. It then fires the "silent" trigger on _aniFx, stops any running "DelayClosePopup" timer on m_magicC and starts a new one with that delay. The only problem is the typo. It makes the name harder to grep and stands out next to the other renames I'm doing in the popup classes, such as shopIndex, minionId and materialRelic.

I'll rename the local to delaySec at its declaration and at its single use in the Start_Timer call. It's a method-local variable, so no other file or serialized field refers to it, and nothing else needs to change. The arithmetic, the trigger name, the timer name and the stop-then-start order all stay as they are. There is no behaviour to test beyond the code still compiling. A useful check would be that a param index of 15 still schedules the close after 1.5 seconds.